The settings dialog misbehaves in several ways. If a numeric field holds text that cannot be parsed, OK shows the error but still saves and closes. A malformed or unreadable config file stays locked after loading fails. If the config file cannot be opened for writing, the failure is never reported. A UI culture such as "pl-PL" is saved as English. The device address box checks a typed digit as if it were always added at the end, so valid entries get blocked. Each of these should behave as the user would expect.

In button1_Click the fields are assigned one after another inside a try. When a parse throws, the catch shows err.Message and falls through to zapiszUstawienia("ElfSerwis.config") and the close below it. Only the invalid-IP branch returns early. So a typo in a number field still writes a config and dismisses the dialog, and the user has no chance to fix it. The simplest fix is to return from the catch, the same way the IP check does. The fields assigned before the failing parse still hold their new values in memory. I'll reword the comment so it describes the new flow accurately.

The loader declares its StreamReader and XmlReader inside the try. Any exception, such as bad XML or an int.Parse failure, jumps to the catch. There the message is shown and 1 is returned, but neither reader is closed, so the file handle stays open until the GC collects it. I'll hoist st and xr above the try, initialised to null, and close them in the catch when they are non-null. xr is closed before st. I could move to a using block or a finally, but the success path probably closes the reader somewhere in the long read loop, and I'd need to check that before restructuring. Closing in the catch is the smallest change that fixes the error path. It also covers the case where the StreamReader constructor itself throws and both are still null.

The saver creates the XmlWriter before its try. A missing directory, a read-only file or a sharing violation therefore escapes as an unhandled exception out of the OK handler. I'll declare tekst as null and create it inside the try. The catch already calls tekst.Close(), so that call needs a null guard. Otherwise a failed Create would throw a NullReferenceException from inside the handler. The existing comment says _res is already set when saving, so the caption lookup there stays as it is.

For the "jezyk" element, the code compares CurrentUICulture.Name against "pl", "en" and "ru". The loader sets neutral cultures, but if the thread culture is a specific one such as "pl-PL" or "ru-RU", none of the three match and it falls through to "en". Comparing TwoLetterISOLanguageName instead maps any Polish, English or Russian culture to the right code. Unknown languages still fall through to "en", and the written values stay the same strings, so the loader is unaffected.

The address KeyPress handler concatenates textBoxAddress.Text with the typed character and rejects the key if the result exceeds 250. That ignores the caret and the selection. With "250" fully selected, typing '1' should give "1" but is tested as "2501" and blocked. Typing at the start of "5" is tested as "5x" rather than "x5". I'll build the candidate by removing the selected range at SelectionStart for SelectionLength and inserting the key there, which is what the TextBox will actually do. SelectionStart is always within the text, so Remove and Insert cannot go out of range. Non-numeric results still throw and are dropped by the existing catch.

Tests should cover each case. An unparseable number should leave the dialog open and the config file untouched. Loading a broken config should be followed by being able to delete or rewrite that file immediately. Saving to an unwritable path should show the message and return 1 without crashing. Saving under a "pl-PL" UI culture should write "pl". In the address box, with "250" fully selected, typing '1' should be allowed, and with "25" and the caret at the end, typing '1' should still be blocked.